The search bar that the main form creates and shows is now Form2, but the two routines that flip that bar between its search view and its other view still expect the previous panel type and its control names. They cannot be handed the bar the application actually shows, so the bar cannot switch views. Both routines should work on Form2 and keep exactly the same show/hide behaviour and view flag.

Today ì takes a panel of type âì. It sets av to 0, puts the search_bar background on, shows the icon control âå, hides the two labels âó and âñ, brings the text box âù forward and shows it, shows âé and âÿ, and hides âí and âî. ã does the reverse: it suspends layout, sets the insight_blac background, hides the icon, the two picture boxes and the text box, shows the labels and the other two picture boxes, invalidates, sets av to 1 and resumes layout. Both bodies sit in a Try with an empty Catch. Form1 now declares and creates frm_search as Form2, so these parameters no longer match the form that is passed around.

The fix is to retype both ByRef parameters as Form2 and map each old member to the matching Form2 control. By role that is PictureBox1 for âå, Label1 and Label2 for âó and âñ, TextBox1 for âù, PictureBox2 and PictureBox3 for âé and âÿ, and PictureBox5 and PictureBox6 for âí and âî. I could add a thin adapter or keep the old type around, but the callers already hold a Form2, so retyping is the simplest route. PictureBox4 is not named by either routine and stays as it is. The order of calls, the backgrounds and the av values do not change.

I still need to look at the callers of ì and ã, and anything that reads av, to make sure they now pass frm_search. I also need to confirm that Form2's designer really has these controls under these names. The empty Catch would not hide a wrong mapping at run time. A test should call each routine on a Form2 and check the exact visibility of the eight controls and the value of av afterwards.